The HTTP service clients (FavoriteDevices and its siblings) refer to the shared HTTP client as Common.Interfaces.IHttpClient and to the helpers as plain Helpers. These short names can resolve to the wrong namespace or type. The clients should build and keep binding to the GalleLin.Common types.

FavoriteDevices lives in the file-scoped namespace GalleLin.Ultra.Services.HttpClient.SystemAdministration. Its field and constructor take the client as Common.Interfaces.IHttpClient. C# looks up that leading Common through the enclosing namespaces before it tries the using directives. So once a Common name exists somewhere under GalleLin.Ultra, which other work probably introduces, the reference binds to the wrong thing or fails. Helpers, which the class probably uses for GetFullName in its log calls, is exposed to the same kind of shadowing.

I qualify the client type as GalleLin.Common.Interfaces.IHttpClient in both the field and the constructor. I also add a using alias, Helpers = GalleLin.Common.Helpers, placed after the namespace declaration so it is checked before names from outer namespaces. The alias keeps every Helpers call site untouched. The alternative is a global:: prefix or rewriting each call, which touches far more lines. Update, Groups, AccessLevels and AlarmEventDefinitions get the same treatment. In RCDs and Doors I spell out GalleLin.Common.Helpers inline. The constructor signature keeps the same parameter type, so dependency injection registration should not need to change. The check that matters is that the whole solution compiles with no ambiguous-reference errors and that these clients still resolve from the container.